In the wizard, pressing Next when every later page is hidden moves the current page index onto the last page without showing it. The index then sits on a hidden page while an earlier page is still on screen, and the next navigation starts from the wrong place. Pressing Back when every earlier page is hidden has the same problem. The index should stay on the page the user is looking at. Separately, disposing the wizard should not throw when Application.Current is null at that point.

In Navigate, after the current page's Navigating handler runs, the Forward case loops while wizardPageIndex is below the last index. It increments the index, and on reaching a page that is not hidden it calls wizardBillboard.Navigate and breaks. If every remaining page is hidden, the loop runs to the end and leaves the index on the final, hidden page, and the billboard never navigates. The comment above the loop describes exactly this. The Backward case walks the other way and probably has the same fault. My fix is to remember the index at the top of Navigate as startIndex. After each loop, if the page the index lands on is hidden, I put the index back to startIndex. I prefer this to searching for a visible page before moving, because the existing loops stay as they are and the check after each loop is the same in both directions. I also rewrite the Forward comment to match the new behaviour. When the loop never runs, for example when already at the last page, the index does not move. The check then either does nothing or resets to the same value.

Dispose currently unsubscribes from Application.Current.SessionEnding unconditionally, and its comment assumes Current still exists. It can be null, which the constructor apparently tolerates too, so I guard the unsubscribe with a null check and correct the summary. Tests should cover three cases. First, Forward with all later pages hidden keeps the index unchanged and does not navigate the billboard. Second, Backward with all earlier pages hidden does the same. Third, Dispose does not throw when Application.Current is null.